The menus fire UI events through EventManager.Instance.GetEventData with payloads for a country name or a continent index. In the online menu these calls still use the old parameter names value_string and value_int, which no longer match the event data helper. The online menu should build and send these payloads the same way the other menus do, so it compiles again and its events still carry their data.

In OnlineMenu, when the country section moves back or forward, the code calls updateCountry and then fires UIPrevCountry or UINextCountry. The payload is the short name of homeTeam.country, passed as value_string. Selecting a continent resets countrySelected to 0 and fires UISelectContinent with the continent index cast to int, passed as value_int. Elsewhere the calls to GetEventData now use one naming scheme: stringData for text and intData for integers. WorldCupMenu is moving from eventDataString to stringData, and SimpleGameManager is moving from team to intData. The named arguments in OnlineMenu probably no longer match any parameter of GetEventData, so this file fails to compile.

I will switch the three call sites to stringData and intData. I won't add overloads or aliases for the old names, because every other caller is moving to the same pair and keeping both naming schemes would just split them again. The payload values and the ordering stay exactly as they are. updateCountry still runs before the trigger, so the event carries the country now on screen. A test should check that UINextCountry and UIPrevCountry deliver the new short name as their string data, and that UISelectContinent delivers the continent index as its int data.